On the velocity tuning wizard page, the autotune and apply-test-signal controls can show a stale enabled state and button text when the page is first shown, until some tuning state change happens. Also, quick stop stays disabled while the motor runs with a negative velocity demand. Both controls should reflect the real state straight away and in both directions.

When the page initializes, it reads TuningManagerState and the control loop verification state from RegulationTuningManager and then subscribes to StateChanged and ControlLoopVerificationStateChanged. The autotune enable state, the apply-test-signal enable state and that button's text are probably derived only in the event handlers. If no event fires after the subscription, those flags keep whatever they held before. The simplest fix is to call UpdateAutotuneEnableState, UpdateApplyTestSignalEnableState and UpdateApplyTestSignalText right after the initial state values are assigned. That way the first render matches what the handlers would produce. I still need to check that these helpers don't depend on something that is only set later in initialization.

The quick stop check requires value > 0 on the velocity demand parameter, so a reverse move leaves IsQuickStopEnabled false even though the drive is moving. Changing the condition to value != 0 covers both directions and keeps the existing guards on the manager, identification and verification states. A test should check two things. First, with nonzero negative and positive demands and idle tuning states, quick stop is enabled. Second, right after initialization with no events raised, the autotune and test-signal properties match the current manager state.